The FFT measurement selection methods are misspelled "Measurment" across the public communicator API. This covers the save and get calls on the communicator and the index/value converters. The event is already spelled FftMeasurementSelection, so the names don't match and are hard to search for. The methods should be spelled "Measurement" everywhere, with no change in behaviour.

The communicator exposes SaveFftMeasurmentSelection and GetFftMeasurmentSelection, which save and request package 13. The private HandleFftMeasurmentSelection decodes data[3] through RCMCommunicatorConverter.FftMeasurmentIndexToValue and raises FftMeasurementSelection. The event and the view model's backing field already use the correct spelling, so only the method names drift. I'm renaming rather than adding correctly spelled aliases beside the old names. The API is used inside this solution, so keeping both would just leave two names for the same call. The package number, byte cast and handler logic stay exactly as they are.

Because these are public members, every caller has to follow. That means the converter's two static methods and the view model's setter and constructor call. The view model comments that name the method also need updating, along with both test files. The existing tests already pin down the behaviour: the index/value round trip for 0–2, the fallback of index 7 to "Analog Full BW", the throw on unknown text, and the device round trip to index 2. I only need them to compile and pass under the new names. I'll grep for "Measurment" afterwards to catch anything left over.